The checkout queue code in CheckOutQueue and PayQueue is hard to read because of its local names. The store is copied into a local called `matrix`. Look-at targets are called `point0` and `point2`. Saved client indices are called `ii`. Someone reading the queue-building, facing and save/load logic has to work out what each of these means. Rename them to describe what they hold, and drop the needless alias for the store. Queue behaviour, facing and saved data should stay exactly the same. This is a readability cleanup and is kept in step with similar renames in the pay queue manager.

When CheckOutQueue builds its queues, it first assigns `store` to a local named `matrix`. It then uses that local twice: once in the wall check through `insideAstar.aStar.IsWall`, and once as the argument to `QueueUtility.FindQueue`, which is called with a length of 5. The alias adds nothing, because `store` is still in scope and never changes in between. The name `matrix` also suggests a grid or transform, which is misleading. I will remove the alias and use `store` directly in both places. This has no effect on behaviour, since it is the same reference.

The facing code has the same kind of problem. In the front-client branch, the world-space point of the register's shelf cell is called `point0`. In the branch for a client further back, the point in `queue.path[index-1]` is `point2`, and its world position is again `point0`. The numbers say nothing about which point is which. I will name the world-space target `lookAt` in both branches, because in each case it is the point the client turns toward. The path point becomes `pointAhead`, matching the comment that a client behind the front faces the spot ahead of it. Each name lives inside its own branch block, so reusing `lookAt` in both does not clash. I considered pulling the shared direction-and-Lerp code into a helper. I am not doing that: it would change structure in a pure rename, and the two branches measure from different positions. One uses `client.cacheTransform.position` and the other uses `client.agent.worldPosition`, so merging them would need its own review.

In PayQueue, both the save path and the load path use `ii` for a client's index in `store.clientList`. I will rename it to `clientIndex` in both. On load, the -1 sentinel check stays as it is. A client that was not in the list at save time is skipped, and the existing error log is kept. Only the identifier changes. The meaning of the saved data and the order in `data.aiQueue` are untouched.

The pay queue manager is getting a matching pass in which its `helper` parameters become `client`, so the vocabulary lines up across the queue code. These are all local variables, so nothing outside their methods refers to them. There are no public signatures to update in this file, and serialized field names are not affected.

Since nothing observable should change, a test should pin down behaviour that already exists. Queue path discovery should still pick the first stand point that is not a wall and yields a 5-point path. The front client should turn toward the shelf cell, and the others toward the path point ahead. A save followed by a load should restore `aiQueue` in the same order, still skipping -1 entries. Compiling, plus a quick in-game check of queue formation and facing, should be enough to confirm the cleanup.